The AOT formatter for SubGoal_CampusEventCrowdSizeSaveData claims to be an IObjectFormatter, but it does not properly serve callers that work through that untyped, object-based interface. Serialising or loading this sub-goal's save data through the generic path should work the same as the typed path, so campus event crowd size progress saves and restores correctly.

The formatter already has typed Serialise and Deserialise methods. Per its doc comment, these write the record as a six-slot array: version, state, current size, crowd sizes, then the two target flags. The class lists IObjectFormatter among its interfaces, but the object-level members of that interface are probably not implemented in a form the interface accepts. A serialiser that looks formatters up by runtime type and calls them as IObjectFormatter probably cannot use this one. The same gap exists across the sibling sub-goal formatters and the CharacterInteractionSaveData formatter, so they all get the same treatment, except that the CharacterInteractionSaveData formatter returns false from WillSerialiseOutermostAsArray.

My plan is to add explicit IObjectFormatter implementations that forward to the typed methods. Doing it explicitly keeps the public typed API unchanged. SerialiseObject casts the instance and forwards it. DeserialiseObject uses a pattern match: when the incoming object is not a SubGoal_CampusEventCrowdSizeSaveData, including null, it deserialises into default. It then writes the result back through the ref so the caller sees the filled instance. CreateInstance returns default(SubGoal_CampusEventCrowdSizeSaveData). RequestCycleSupport is false. WillSerialiseOutermostAsArray is true, because the output is an array. A test should round-trip a populated record through the object interface, run deserialisation with a null instance, and check that the result matches the typed path.